The XML round trip of IXmlImportExport fails for several ordinary property types. An enum property does not come out as its name, and when it is read back the loader tries to build an instance of the enum as if it were an object. Nullable properties such as int? are not converted from text. Doubles and other primitives are parsed with the current culture, so under Italian settings "3.5" is misread. A null item in a collection also breaks generation. Objects holding enums, nullables and doubles should survive export and import in any culture.

In the generator, GeneraXmlRicorsivo treats as simple values only primitives, String and decimal. An enum is none of these, so it goes down the complex-object path instead of becoming a text element with its name. On the read side an enum falls through to the branch that calls Activator.CreateInstance and recurses, which the comment there already admits. ConvertValue checks the declared type directly, so int? is neither primitive nor any of the handled types and yields nothing. Convert.ChangeType is also called without a format provider, which means the current culture applies. Under it-IT "3.5" is read wrongly, even though decimal is already parsed with the invariant culture. In the collection loop, item.GetType() throws when an item is null.

The fix is small and stays in the existing places. I add IsEnum to the simple-type test so an enum goes through CreaXElement, which probably writes its ToString, the member name. At the top of ConvertValue I unwrap Nullable.GetUnderlyingType, so the rest of the checks see int rather than int?. I pass CultureInfo.InvariantCulture to ChangeType, and I parse enums with Enum.Parse. I stop describing enums in the CreateInstance comment, assuming the property loop routes enum properties through ConvertValue; that still needs a check. For the element name of a null item I use item?.GetType().Name with "Item" as the fallback. Enum.Parse throws on unknown text, which fits the existing rule that bad text throws rather than returning null.

The reflection helpers need matching fixes. IsGenericEnumerable must also count IEnumerable<T> itself. IsDefaultInstance must not call CreateInstance on interface or abstract types. The test round-trips a class with an enum, an int? and a double under it-IT, and checks that the enum is written as <Stato>Inviato</Stato>.